When a username and password are given, the tool binds to the domain controller with a simple bind over plain LDAP on port 389. Directories that refuse simple binds without TLS then reject it. Explicit-credential queries and actions should run over LDAPS instead. Integrated-auth runs should keep working as before.

Today the connect loop builds each LdapConnection on LdapPort (389) for every server. It walks the configured DCs first and then the domain name. When queryInfo.Username is set, it switches to AuthType.Basic with a NetworkCredential and never enables TLS. I want the port to depend on whether a username is present: 636 with SessionOptions.SecureSocketLayer turned on for Basic binds, and 389 left untouched for the Negotiate path. Forcing LDAPS everywhere would probably break integrated-auth setups that have no certificate on the DC. The choice is made per attempt, so each server in the fallback list gets the same treatment.

The test helper has to follow. Its static Connection also binds Basic against localhost:389. With TLS, the certificate name probably has to match the host, so it and the /dc: argument move to dc1.example.test on 636 with SSL enabled. The bad-password case in the argument tests needs the same host. A test should confirm that a wrong password still reports "The supplied credential is invalid" over LDAPS, and that the normal credential runs still succeed.